Two village popups, Master Korek's popup in the academy and the tiny thief's popup, cannot be closed with their close button. Each has a buttonClosePopup that does nothing, so the player is stuck on the popup.

The stats screen has a related fault. Its counters, such as the number of weapons forged, are meant to sit on the first page. Instead they sit loose on the screen and stay visible when the player switches to another tab, such as the heroes page. The gold display is the only item that should stay on the screen itself.

Both popups should close from their button, and the counters should appear only on the first stats page.

The village editor wiring already sets up a number of things by hand. For Korek it fills in his buy-chest button's chest type and gem price. For the thief it connects the confirm and mission-completed buttons to the ThiefChoose and reward transforms. Neither popup's buttonClosePopup gets its popup field set, so clicking it has nothing to close. The bet popup's close button is already wired somewhere in this same method, and I want these two to behave the same way.

The fix is one assignment for each popup. For Korek, I find the child buttonClosePopup under screens.academyPrefab.popupKorekPrefab and give it that object's Popup component. For the thief, I do the same under npcPopup. I could add these close buttons to some shared loop, but that would be a different approach from how every other button in this method is wired. One explicit line next to each popup's other wiring is clearer.

For stats, BuildStats currently only sets each tab's menuType and the paging pages. The counter components are fields on Stats that hang from the screen root, not from menu[0], so switching tabs never hides them. Listing every counter by name would fall out of date whenever a new counter field is added. Instead I reflect over the public fields of Stats and move every Component value under stats.menu[0], except goldPlayer, which belongs on the screen.

I need to check that this sweep doesn't catch too much. Fields like buttonTab and menu are arrays, so the type test skips them. Null fields fail the type test too, which matters if a field was never filled. Any other single-Component field on Stats would also be moved, though, so I need to look over the class. I also still need to check that menu[0] exists before BuildStats runs.

Tests should cover three things. First, "weaponsForged: 12" appears when showing menu0, and it does not appear on menu1 after clicking buttonTab1. Second, opening the thief popup, choosing, confirming and then clicking buttonClosePopup leaves no popup open. Third, opening Korek from the academy and closing him lets a skillView click open a PopupSkill. That flow depends on Academy.skillView being filled as a prefab field and on the options screen having a back button, which are separate changes in other files. The tests should also show that no engine errors are logged.